The design-time code for bars, commands and links calls its shared helper class under many inconsistent names. Some designers use one class name and others use another. The same operation has a different method name depending on the caller: associated components, designer verbs, child removal, editing the CommandLinks collection and appending a link are all examples. This is hard to follow and easy to break, and the bar designer's calls need to agree with the helper the rest of the design code uses. Every designer and floatie should reach one helper class, with one name for each operation.

The bar designer currently routes all of its design-time work through static calls on `DesignHelpers`. That covers selection (`BarHasPrimarySelection`, `SelectBar`, `SelectInBar`), the selection-changed handler, component initialization (`SetName`, `CreateDefaultSizer`), `AssociatedComponents`, `Verbs`, mouse-down forwarding, removing dependent components on dispose, the holder lookup in `FindLinkWithSelectedControl`, the shared-control cleanup in the links update, and the append/edit-links verbs. The command designer, the link designer and the floaties each do the same kind of work. Each one spells the calls differently: `_GetAssociatedComponents`, `_GetHolder`, `RemoveInContainer`, `EditMember`, `ShowCommandLinkItemsForm`, `EditSinglePropProperties`, and so on. At least one floatie already calls `DesignHelper` rather than `DesignHelpers`.

The underlying problem is naming drift. One concept, such as "the components owned by this one" or "open the collection editor for this property", goes by three or four names. The bar designer needs to match the single helper that the other design files are moving to. The sensible fix is to pick one class, `DesignHelper`, and one descriptive name per operation, then point every caller at it. In this file that gives `IsBarSelected`, `SelectComponent`, `SelectObject`, `GetSelectedLink`, `UpdateClipboardCommands`, `SyncCommandHolder`, `AddCommandLink`, `GetLinkedChildren`, `GetDesignerVerbs`, `HandleBarMouseDown`, `DestroyChildren`, `GetOrCreateCommandHolder`, `UpdateSortOrder`, `InsertCommandLink` and `EditPropertyValue`.

I could leave thin forwarding wrappers under the old names, but that keeps the exact confusion I'm trying to remove. I prefer to change the call sites directly. The signatures stay the same at each call site: the same bar, site, host, component, change service and argument lists go in. This file's logic is untouched, including the `_enableUI`/inheritance guard, the active-glyph reassignment, the tool-window check in `Verbs` and the transaction around the links update. All of it stays as it is.

The risk lies in calls whose old name described something narrower or different from the unified name. A few need careful review. `SetName` becomes `SyncCommandHolder`. `CreateDefaultSizer` becomes `AddCommandLink`. `SyncMenuTree` becomes `UpdateClipboardCommands`. `RemoveSharablesForSimpleCommands` becomes `UpdateSortOrder`. For each one I still need to check that the helper really performs what this call site relies on, and not merely an operation with a related name. One case needs particular attention. The command designer calls `AddCommandLink` only when `CommandLinks.Count == 0`, but here it runs after initialization with no such guard. I need to confirm how the helper handles a bar that already has links. Likewise, the comment before `UpdateSortOrder` still talks about removing controls shared with earlier links, so the helper's behaviour and that comment have to agree.

Other files change along with this one. These are the command designer, the link designer, and the two floatie classes whose append and edit-links buttons now use `InsertCommandLink` and `EditPropertyValue`. The helper class itself must expose every one of these names with matching parameter lists. I also need to search the rest of the design assembly for remaining `DesignHelpers.` references and for the old `DesignHelper` names such as `GetParentDesigner` and `NotifyMouseToSelectionSvc`, so the project builds against one surface.

Testing should pin down observable designer behaviour, not names. Selecting a bar should turn the overlay on and set the active glyph to the selected link's glyph. Clicking the bar should forward selection. Append should add a link at the end of the bar, and Edit Links should open the CommandLinks editor. A freshly dropped bar should get its default content exactly once. Deleting a bar should remove its dependent components. Verbs should stay hidden while a tool window is open.